The onDocumentChanged handler in CATUploadBox uses opaque local names. `iD` holds the document string, not an id, and reads like a parameter because of its `i` prefix. `tab` holds the accepted extensions. Anyone reading how a "$.a;.b$rest" document is split into accepted extensions and a form id has to decode these names first. I want the locals renamed so the handler reads plainly. Its behaviour must not change: the same form id, the same accepted extensions array, and the same label text for every input.

The handler fetches the document string for `_UploadForm` from CATDocumentManager and returns if it is null. If the string starts with "$", it looks for a second "$" from index 1. When there is none, everything after the first character becomes the form id. When there is one, the text after it becomes the id, and the text between the two dollars is split on ";" into `tab`. `tab` goes to `setAcceptedExtensions`, and its entries are joined with ", " onto the localized "SelectWithExt" prefix for `_Label1`. A string without a leading "$" is used as the id directly.

The logic is fine; only the names get in the way. `iD` follows the `i` prefix used for parameters such as `iDialog` and `iData`, so it is easy to misread as an argument. It also suggests an id, when it is really the whole encoded document. I'll rename it `document` and `tab` to `acceptedExtensions`, matching the setter it feeds. I'll keep `i` and `k`, since they are ordinary short-lived indices. I considered splitting out a parsing helper, but that adds structure where clearer naming is all that's needed. Related files in the project get the same treatment, for example `st` becoming `state` and a redundant `cb = this` alias being dropped in CATUploadButton. That is the same kind of readability cleanup.

Nothing else changes: the control flow, the null early return, the -1 branch and the label text all stay. A test should pin the behaviour. "$.a;.b$rest" should give id "rest", extensions [".a", ".b"] and a label ending ".a, .b". "$abc" should give id "abc". "plain" should give id "plain". A null document should leave the form untouched.